Saw-file command strings whose first part carries the CrossLine (swap width/height) marker are not handled. When sizing, the part lookup gets the wrong token or fails to parse, so rotated parts are not sized with width and height swapped. When parsing, the marker's '*' is taken as a quantity separator. Marked ids should resolve to the right part, rotated, and keep their real quantity.

In the sizing code, `val` has '<', '>', ',' and '*' all turned into '@' and is split before anything checks for the CrossLine marker. The marker's own '*' is therefore treated as a separator, probably splitting it away from the id. `firstCmd` then holds a fragment rather than the id, so `isExChangeWH` checked on `firstCmd` is never true, and the 1-based integer parse can throw FormatException. My fix is to strip `Symbol.CrossLine` from `val` before the split and to test `val` itself for the marker. I chose this over rebuilding the token after the split because the split logic stays as it is. One side effect: a marker anywhere in a joined group now sets the swap, not only one on the first id. `isRenamant` still checks `firstCmd` for `Symbol.x`, which is unaffected.

The command parser has the same flaw. In its '*' case it strips CrossLine from `Cmd` and then treats the rest as id plus quantity. When `Cmd` is just "X", the '*' is part of the marker, so I break out of the switch and let the character be handled as part of the id. I still need to confirm what happens after that break. Tests should cover "X*3", a marked joined group, remnant ids, plain "<3*2,4>" staying unchanged, and quantities that follow a marked id.